The per-spin win total in TheLegendScript is held in a field called defaultScore123. It sits right next to defaultScore, the player's balance, so the two are easy to mix up, and the name says nothing about what the field holds. The same field is used in every payline method, the once-per-win payout in Update, the choice of win sound and the counter in OnGUI. Please give it a name that says it is the current spin's win, across every part of the class, including comments. Gameplay, payouts and on-screen text must stay exactly as they are.

Right now defaultScore123 builds up the win for a spin. Each payline method sets Scorecal to BetAndLinescore times a symbol multiplier and adds it to defaultScore123, so wins on several lines stack. In Update, when defaultScore123 is above zero, ForWinScore is true and WinScoreTest is 1, the whole amount goes into defaultScore at once. The same value picks the jackpot, medium or small sound as a multiple of DisplaylineScore. In OnGUI it caps winAmount, which rises at 35 credits per second, and fills the "You Have Won:" text. The number in the name is unclear, and because it sits beside defaultScore, a reader can easily take it for part of the balance. That makes the payout logic hard to follow.

I'm renaming it to winScore. The name is short and sits well next to winAmount, which is the animated display value, and it keeps the two apart: one is the real total, the other the count shown on screen. I'm doing a plain rename everywhere rather than adding a second field or a property that forwards to the old one. A second name for the same value would keep the confusion going. I'm also updating the comments that mention the field, in the Update block and in the payline files, so the comments and the code agree.

The class is partial and spread over several files. The declaration and any place that resets the field between spins probably live in a file I haven't gone through yet, so I'll search the whole project, not just the payline methods. If the field is public and Unity serializes it, I need to check whether a scene or prefab has a value stored under the old name. Any other script that reads it by name through the class also needs a look. The compiler will catch every leftover reference inside the class.

Behaviour must not change. A test should check that two paying lines add up into one total, and that this total goes into defaultScore only once, because WinScoreTest is cleared. It should check that the sound picked for a given win and bet is the same as before, that winAmount is clamped to the total, and that the "You Have Won:" text shows the same amount with " Credits" after it.